The header-reading code names its two leading 16-bit fields main_version and sub_version. That misdescribes the data: the first field is the file type and the second is the format version used to choose a reader. The names should say what the fields actually are, so the version dispatch reads correctly.

Right now the loader reads two shorts from the start of the stream into main_version and sub_version, seeks back to the beginning, and dispatches on sub_version. Values 6 through 8 go to Ocd8FileReader, and 9 or 10 go to Ocd9FileReader. main_version is never used in the branch logic I'm touching. The naming implies a major/minor version pair, but the first field really identifies the file type and the second is the version. Someone reading "sub_version >= 6" would likely think the check is against the wrong field.

I'm only renaming the locals to file_type and version and updating the conditions to match. I'm not adding a file-type check or changing the ranges, because that would change which files load. Behaviour, the seek, and the reader selection all stay the same. No other file needs edits since these are locals. A test should confirm that headers with version 6–8 and 9–10 still pick the same readers as before.